When two tills in a shop sell the same item, a cashier has no way to tell that the product's stock just dropped because another till sold it. The till goes on trusting figures that may be out of date. The stock-alert service should be able to say, per product, whether its stock fell on another till in the last few minutes. The till can then warn the cashier or refresh before relying on that count.

Today StockAlerts runs a check on a timer every three minutes (Every). The check reads the shop's active LocalProduct rows whose StockQuantity is at or below ReorderLevel and raises Alert for them, using _told to track what it has already reported. It keeps no memory of earlier quantities, so it can say "low" but never "dropped". The cache is probably refreshed from the cloud by other code, so a fall between two checks is the sign that another till sold the item. I'll keep this inside the same check rather than start a second timer. On each pass I read every product in the shop, active or not, compare StockQuantity with the value in a new _seen map, and stamp _fell with the UTC time when it is lower. A new SoldElsewhereRecently on IStockAlerts answers true while that stamp is younger than Every.

Edge cases: the first pass only seeds _seen and never marks a fall, and a rise in stock doesn't mark one either. The stamp expires after one interval unless a later check finds another fall. The read sits inside the existing SQLiteException catch, so a table that does not exist yet is handled the same way as before. Any other IStockAlerts implementations or fakes need the new member. Whether the local cache also falls on this till's own sales needs a look, because that would also trip the flag. Tests should pin down the seeding pass, a detected fall, expiry after Every, and that rises are ignored.